Under Mono, the Open Script product import does not work as it does on Windows. A script installed the normal way, from its zip through New script, does not run: the zip leaves no execute bit on the .sh. Even when it starts, its command line is not split the way a shell would split it, and the backslashes in the program's paths (such as Valnetia\DATA\) are lost. Scripts should run under Mono from their line the way cmd runs a .bat. The wizard test should cover the real install path rather than a hand-made folder.

Right now the wizard test does not go through the real install. It creates the account's script folder itself under OpenScriptSettingsDirectory, writes products.sh there, runs chmod +x on it, and builds the Script object in code with its OutputPreFilled argument. It then puts a ScriptsSettings for that script into ScriptHelper.OpenScriptSetting. The shell script also pipes its first argument through tr to turn backslashes into slashes. Each of these steps works around something the product does wrong under Mono, so the test passes while a user who installs the same script from a zip gets a failure.

There are two causes, and both are in how the runner starts the process. Mono starts FileName with Arguments directly. A .sh taken out of a zip has no execute bit, so it cannot be started. Mono also splits the argument string itself instead of handing it to a shell, so quoting and redirections in the line do not behave as they do on Windows. On Windows, cmd runs a .bat without any permission bit and keeps backslashes in paths. I want Unix to behave the same way. On Unix, the runner should start /bin/sh with -c and pass it "exec sh" followed by the quoted script path and the argument line. Running it through sh means no execute bit is needed and the line is parsed by a shell. Before I wrap the line, I double every backslash. The outer sh -c gets a single-quoted string that keeps them as written, and the outer sh's own parsing of that string then turns each pair back into one, so the backslashes stay as cmd would leave them.

I considered two other ways. One is to chmod after install and keep stripping backslashes inside each script, as the test does now. That would push the work onto every script author, and it would still not give shell parsing of the line. The other is to switch the program's paths to forward slashes, which is a much wider change than the runner. Wrapping the call in /bin/sh keeps the fix in one place and leaves Windows untouched, because it is guarded by Environment.OSVersion.Platform == PlatformID.Unix.

The wizard test should build a package folder next to the data directory. The folder holds products.xml, which describes the Products target, products.sh as the executable, and the OutputPreFilled file argument #0#produits.csv#. It also holds products.sh, which now writes straight to "$1". The test zips the folder with Valnetia's Compression and installs it with ScriptHelper.InstallScripts into the account's script directory, disposing what that call returns. It then calls SetOutputPreFilledRelativePath on whatever settings the install left in ScriptHelper.OpenScriptSetting. The old code put literal quotes around the parameter, while the xml has none. The install or the runner probably adds the quoting, and I need to check that. The summary comment should also name Mono and /bin/sh among the reasons the test used to fail.

The script runner's unit test should change as well. It should pass a value containing a backslash, sh\op, and check both $# and the values. It should expect "3 -name sh\op -fixed", which shows the arguments are split into three and the backslash survives. It should also check that output written by a failing script, such as "refused", appears in ErrorDetails. I should check whether that part needs any change in how the runner collects output.

Between them, the tests should establish a few things. A script installed only from its zip, with no chmod, runs under Mono. The CSV path from the line reaches the script with its backslashes intact, so the file is written where the import then looks for it. The format's name stays in the line. The wizard ends on the import's result.